The Data (class 1) and Clock (class 8) interface classes carry the same code for reading attribute 2. Each one works out the attribute's short name as 8 past the base name. Each one builds a single READ access request for it, and each one builds a single GET attribute descriptor for attribute 2. Because the two copies are identical, they can drift apart, and any future class read the same way would copy them a third time. I want that behaviour defined once and shared by both classes. The public SN_Value and SN_Time properties and the requests they produce must stay exactly the same.

Today Data and Clock both inherit BaseIC directly and repeat the same pieces. SN_Value in Data and SN_Time in Clock each create a new ObjectName whose Value is BaseName.Value + 8US. Each class overrides GetSubPDUs to return a list holding one AccessRequest for that short name. Each also overrides GetAttributeDescriptors to return one AttributeDescriptor built from LogicalName, ClassID and 2. The only differences are the property name and what the class stores, which is mValue in Data and mTime in Clock. That duplication is the whole problem. Nothing is broken yet, but a fix to one copy could easily miss the other.

I'll add an abstract intermediate class between BaseIC and the two concrete classes. It will hold a protected helper that computes the attribute-2 short name, plus the two Friend overrides. Data and Clock then inherit from it and keep their public properties. Those properties just return the helper's result, so SN_Value and SN_Time stay part of the public surface with the same values.

I could instead have put a default GetSubPDUs/GetAttributeDescriptors pair on BaseIC itself. But BaseIC is probably also the base of classes that read several attributes, and a default there would quietly give them the wrong request if someone forgot to override it. A separate MustInherit base keeps the single-attribute assumption explicit. The same consolidation is happening elsewhere, for the counted READ PDUs, the date/time types and the byte consumption shared by A-XDR and COSEM date/time decoding. This keeps the interface classes consistent with that.

There are a few things to check. ClassID and LogicalName are read from the concrete instance, so the descriptor still carries 1 or 8 as before. The overrides are Friend, so any subclass placed between BaseIC and the concrete classes must stay in the same assembly. That holds because it lives in the same namespace file. Any code that pattern-matches on BaseIC still works, because Data and Clock remain BaseIC. A test should pin down that Data and Clock each yield exactly one AccessRequest, with short name BaseName + 8. Each should also yield exactly one AttributeDescriptor with attribute 2 and its own class id. SN_Value and SN_Time should equal that same short name.